The map source grid on this form stays empty or out of step with the text boxes bound to the same table. It should show the rows of whatever map source is actually loaded (or newly created) when the form opens, so the grid and the detail fields agree.

Right now InitializeComponent sets dataGrid1.DataSource to this.dtMapSource at designer time. Later in the load path, dtMapSource is probably filled or replaced, and there is a catch that shows "No map source, create a new one" when that fails. After that, textBox_title, textBox_fileName, textBox_top and the others bind to this.dtMapSource. If the field is reassigned there, the grid still holds the old reference, which is likely null or an empty table, while the text boxes bind to the new one. So the grid shows nothing, or shows a table that the text boxes are not editing.

The fix is to drop the assignment from InitializeComponent and bind the grid right after the try/catch, just before the DataBindings.Add calls. Then the grid and the text boxes share one data source object and one currency manager, so moving through the grid updates the fields. Refreshing the grid by hand would leave two different objects in play, so I'm not doing that. The fallback path, where a new source is created, gets the same binding. A test should load a map source and check that dataGrid1.DataSource is the same object the text boxes are bound to, and that selecting a row changes textBox_title.